New tests for the menu jobs (the hero option button and popups, the capsule shop after a weapon prize) need to build prefab parts and receive a welcome present the same way the existing receive-screen test does. Today that filling and the present receipt are private to one test class, with the receipt written inline. Other test classes should be able to reuse them, so that every test sets up its objects and presents in one consistent way.

The test class fills a prefab's part with Fill. It walks the part's type and its base types, and for each one it makes a child for every empty serialised widget field. Right now it stops only when the type equals MonoBehaviour. For any Component that does not derive from MonoBehaviour, that equality never holds, so the loop would climb past Object to a null base type and fail. I'm changing the condition to run while the type is a subclass of MonoBehaviour. For ordinary scripts it stops at exactly the same point, since MonoBehaviour is not a subclass of itself. Anything else just gets no fields filled. That matters once other classes start passing in their own icons, popups and shop rows. Fill and ReceiveScreen both become internal so those classes can call them. I'm keeping them in this class rather than moving them to a shared host, because the existing tests already use them here.

The present-box step is next: request the present whose content_id matches the weapon, run until it finishes, then reflect it. The new menu tests need that exact sequence too, so it moves to a ReceivePresent helper in the menu jobs test class and returns the finished request. Here the loop calls that helper and keeps reading GetRewardData().overlap_weapons[0] from what it returns. The test should still show that the Long Bow and the Iron Sword each boot the receive screen exactly as before.